When I drive the game through the scripted console harness, a command like "tap" prints nothing about what it did. To see the effect I have to run "show" and compare full object dumps by eye. I want each command that stays in the same scene to report what changed on screen: which objects disappeared, and which objects or labels appeared or changed. This makes scripts and logs readable and makes regressions like the zoom-item background easy to spot.

Right now Show prints the scene name and then builds one line per active object from Host.ActiveObjects. Each line holds the object name, the quoted UILabel text with newlines escaped, and the UISprite name plus fillAmount when it is below 1. It writes these lines straight to the console, so nothing else can reuse them. I'll move the line-building into a View function that returns a List<string>. Show then prints that list, which keeps its output unchanged. In the main loop I'll record the scene name and a View snapshot before the switch, and another after it. I'll skip the comparison for "show" itself and for any command that changed Application.loadedLevelName, because a scene change would just dump everything.

For removals I compare by name. Each line starts with two spaces, so splitting on space puts the name at index 2. A changed label then shows up only as a "+" line rather than as a "-/+" pair. Additions are whole lines missing from the before list. I skip lines ending in an empty quoted label to cut noise. Names with spaces or duplicate names will confuse the name matching, which I can accept for a debug tool. A test should tap something that opens the zoom item and expect a "+" for the background object.